The vertex normal tool can compute normals (plain or face weighted) for the picked or all vertices and copy them from the positive symmetry side. It cannot turn normals around or make them longer or shorter. Artists fixing shading or outlines by hand need to reverse the normals of the picked vertices or of the whole mesh, and to lengthen or shorten the normals of the picked vertices a step at a time. Each edit should be one undo step, keep the edited normals as custom normals, and show up in the views right away.

NormalOp hooks the normal panel's buttons to ComputeNormals and ResymmetryNormals. ComputeNormals collects the affected vertices per mesh through MeshVertices, opens a temporary undo entry, clears normalCustomized on the affected vertices and lets mesh.UpdateNormals recompute them. It then confirms the undo key and redraws all views. Nothing here flips a normal or changes its length.

Reversing and lengthening are the same job: multiply every stored normal by a factor. A factor of -1 reverses, and a factor above one lengthens. I plan one private ScaleNormals(selectedOnly, factor, description) method rather than three near-copies. It follows the frame ComputeNormals already uses: bail out when modelDesigner.UIProcessBlocked is set, build the table with MeshVertices, return when the table is empty, open the temporary undo entry over the table's meshes with the given description, then confirm the key and call UpdateAllViews.

I do not route this through UpdateNormals. That call recomputes normals from the faces and would throw away exactly what the user just changed. Instead, for each vertex I loop over every smooth group, using the count in mesh.ar_VertexSmoothGroupInfos at the vertex's vertexIndexInArray. I read each normal with BaseVertex.GetNormal and write back the scaled value with BaseVertex.SetNormal. I set normalCustomized to true, the opposite of what ComputeNormals does, so the edit is kept as a custom normal. Scaling only one group would leave hard edges half-edited. After each mesh I mark mesh.normalsModified and call UpdateRenderMeshNormals so the render copy picks up the new vectors.

For the step I use a single constant of 1.1. Increase multiplies by it and Decrease multiplies by its reciprocal, so one press of each cancels out up to float rounding. Reverse gets a selected-only and an all-vertices button. Increase and Decrease act on the selection only. Scaling by -1 has no degenerate case. A zero normal simply stays zero. The normal panel control must expose the four click hooks, cbxReverseClick, cbxReverseAllClick, cbxIncreaseClick and cbxDecreaseClick; I still need to check whether they already exist there. The class summary should list the new actions.

A test should pick a vertex, press Reverse, and check that every smooth group normal is negated and normalCustomized is true. Pressing Reverse again should restore the originals. It should check that Increase followed by Decrease gives back the original length within tolerance, and that Reverse All touches every vertex. It should also confirm that a single undo restores the normals and that nothing happens when no vertex is picked. The test helper's Press overload for buttons without a twin probably helps drive these panel buttons.